The serializer code writes enum members as parenthesized expressions, for example (FriendCell.EType.Friend), and elsewhere as raw numeric casts. That makes it noisy and harder to read. Enum values should be written as plain named members, so it is clear which member each wire number maps to.

In this file, the FriendCell.EType read path switches on the wire number. Cases 1 through 4 assign Friend, Black, Temp and Num, each wrapped in redundant parentheses. Any other number goes to source.ThrowEnumException. The parentheses add nothing semantically. Sibling serializer files are worse: they assign numeric casts such as (ECoolDownResult)2048 or (EType)1, and there the reader has to know the enum definition to tell which member is meant. I want every one of these spots to name the member directly, for consistency.

This is purely cosmetic. The number-to-member mapping and the ThrowEnumException default stay exactly as they are, so behavior must not change. For the numeric casts in the other files, I have to confirm each number really matches the member's underlying value, for example Succ being 0 and SystemError being 2048. A round-trip test for every enum value, plus one for an unknown value that still throws, would pin this down.